In the CUDA backend, dynamically sized complex vectors do not get a proper runtime shape. Real dynamic vectors get their runtime length placed in the vector dimension, but complex ones do not. Meanwhile fixed-length complex vectors are wrongly treated as dynamic by some of the shape logic. Complex vectors should get the same shape handling as real ones, so that size queries on them in generated kernels return correct values.

The shape-building code groups vector types by kind. One group is the fixed-length types: vecX, ivecX and cvecX all emit EmitConstant(data.data.length). Another group is the dynamic types, which read the runtime length through "{0}.dim1". The dynamic checks pair KTypeId.vec with KTypeId.cvecX, and this is wrong. The complex counterpart of vec is cvec, just as mat pairs with cmat. So a dynamic cvec never enters these branches. It never has its vector dimension probed across dimensions 0 to 4, it never gets the padded EmitMatrixConstructor with leading ones, and in the per-dimension path it never reads dim1. In the whole-shape expression the earlier vecX/ivecX/cvecX branch already catches cvecX, so the cvecX term in the vec branch does nothing there. In the probing loop and the per-dimension expression, the check may still match cvecX if no earlier branch catches it. I'd look at that before deciding the change is only a typo fix.

The fix is to replace cvecX with cvec in all three places. This matches the existing real/complex pairing instead of adding new branches. A cvec value should be laid out like a vec, with a dim1 field, and that is probably true, but I should confirm it in the runtime type definitions. For tests, a kernel that takes a dynamic cvec should report its runtime length in the vector dimension and ones elsewhere, including when sizeFlags marks a dimension other than 0. A fixed-length cvecX should still yield its constant length.